The display-chunk code for the signal buffers has two faults. When the channel's Gradient is exactly zero, the Y-axis range is computed by the branch meant for a negative gradient, so the axis limits come out wrong for flat or unscaled channels. Separately, when a requested end time goes past the end of the recording, it is capped by comparing it against EndTime without matching units, so the cap either never applies or cuts the range short. The wanted outcome is correct axis limits for zero gradient and correct clamping of requests at the end of the data.

In several places the code picks Y-axis limits from the buffer's YAxisMax and YAxisMin based on the sign of Gradient. When Gradient > 0 it maps YAxisMax through ConvertToNominalValues to the displayed max and YAxisMin to the min. The other branch probably swaps them, because a negative gradient flips the ordering. Zero currently falls into that flipped branch. That is wrong: a zero gradient does not invert anything, and swapping gives a min above the max or a degenerate range. So at each of the sites that test Gradient > 0 I make the test Gradient >= 0, so zero takes the non-inverted path. I don't want a separate zero case, because the non-inverted branch already produces a consistent max ≥ min. I'll still check how ConvertToNominalValues behaves with a zero gradient, since it may collapse every value to one constant.

The second problem is units. In both chunk-building methods, endTime is a time value like startTime, which gets divided by CLOCK_TICK_TIME to form lStartTime. EndTime, from its use, is probably in ticks. Comparing endTime with EndTime directly mixes the two units. The cap should be EndTime * CLOCK_TICK_TIME, both in the comparison and in the assignment, so the clamped value is in the same units as the rest of endTime's uses. I convert EndTime up rather than endTime down. Converting endTime down would need a later conversion back, and the existing division by CLOCK_TICK_TIME downstream would then work on a tick value. It's worth a look whether m_PreviousEndTime, which is set from inEndTime before the clamp, should also see the clamped value. I'll leave that as it is.

Edge cases: an endTime exactly equal to EndTime * CLOCK_TICK_TIME is not clamped, which is fine. For negative gradients the behaviour stays the same. Multiplying a long EndTime by CLOCK_TICK_TIME depends on that constant's type. If it is floating point the product is fine. I'd confirm there is no integer overflow.

Tests should pin down three things. With Gradient of zero, YaxisMax must be at least YaxisMin and must come from YAxisMax. A request whose end goes past the recording must clamp to the last sample's time, and lEndTime must equal EndTime. A request that ends inside the recording must be left untouched.